The pedimento number on the SAT report lands on the wrong records. A detail line belongs to its SAT header, and the header points back to a record. Right now the detail is matched to whichever record happens to share the header's own document number. When the two numbers differ, one record loses its pedimento and an unrelated record shows it. Each record should show only the pedimento of its own SAT header.

Both report queries left-join #temp2 as DET on DET.num_doc = Maestra.num_doc. This happens in the main select that also joins the fuel statement, and again in the later select whose filter has to match the #tempenc step. In gComprobanteSATDET, NUM_DOC is the header's number from gComprobanteSATENC, not the record's number. The header reaches the record through IdgMaestraSAT. So the current join only works when a header's NUM_DOC happens to equal its record's NUM_DOC. Once any other header is inserted first, the numbers drift apart and details attach to the wrong Maestra row. The fix is to join on DET.IdgMaestraSAT = Maestra.num_doc.

That needs #temp2 to carry IdgMaestraSAT from the header. I still need to check how #temp2 is built, and add the header join there if it isn't present. I'll change both selects the same way so the import numbering stays aligned with the returned rows. The test should add an earlier SAT header for another record, the February client, with its own detail line. Then it should assert that U1 rows carry "21 47 3807 1000001", that U1 still appears twice, and that every non-U1 row has a null NumeroPedimento.